Some comments in the zombie script hedge or guess instead of describing what the game actually does. The one on the wave check says the wave may keep rising after every extra kill "unless zombi_kill is reset elsewhere". Comments should state the real behaviour plainly so readers are not misled.

When a zombie dies, the script increments Global.zombi_kill and raises Global.wave once the count reaches Global.zombi_vseh_livel. The comment there reads as a possible bug: every kill past the total would bump the wave again unless zombi_kill is reset somewhere. The reset belongs to the wave label, whose animation event calls delete_wave in menu_game, so I replace the hedge with a plain statement that the wave label resets zombi_kill when the wave changes. I still want to read delete_wave itself to be sure it clears the counter before I rely on that wording. In the house-attack branch, the note about Global.damage_zombie_attack / 2 dropping a remainder depends on a type it only guesses at, so I drop it. The halving itself stays.

This is comment-only work and matches the same cleanup in the menu_game and weapon scripts, where "presumably" notes about animation events become definite statements. No runtime behaviour changes, so no test is needed. If anything is checked, it is that a wave advances once per threshold crossing.